The repository tests for form items (SboItensDeFormulario) call the selection list's ObterPor with argument names the method does not declare: campo instead of campoDePesquisa, and condicoes instead of condicaoLista. Because of this, the test project does not build, so none of these database tests run. Tests that filter only by a list of conditions also need to call ObterPor without giving a search field or value. The goal is for these tests to compile and call the real search contract, so the search and condition behaviour they describe is checked again.

The tests in this class exercise `_listaDeSelecaoDeItensDeFormulario.ObterPor` in three ways. Some search the `Descricao` field for a text such as "Recebimento" or a string that matches nothing. Some pass only a list of conditions built from helpers like `ObterCondicaoDeDescricaoIgualA` and `ObterCondicaoDeDescricaoQueContenha`, with `CriterioConsultaEnum.Interno` or `Inicio`. One combines a search for "mento" with an equality condition. Every call uses named arguments, and the names `campo` and `condicoes` do not match the shared contract. In `ITodasListaDeSelecao<T>`, the method's parameters are `campoDePesquisa`, `valorParaPesquisa`, `condicaoLista` and `bancoDeDados`. C# binds named arguments by the exact parameter name, so these calls fail to compile.

The condition-only calls have a second problem. The interface currently requires `campoDePesquisa` and `valorParaPesquisa` with no defaults, so `ObterPor(condicaoLista: ...)` has nothing to bind to them. The interface is being relaxed so that all four parameters default to null, with a doc comment saying that no field means the whole list. Implementers such as `TodasAsSboCondicaoDePagamento` get the same defaults. The form-item repository probably needs the same signature change, and I need to confirm that it matches. With that in place, a call that passes only a condition list is legal and means "the whole list, narrowed by these conditions".

One option is to add overloads, or parameter aliases named `campo` and `condicoes`, so the tests can stay as written. I would rather not. That creates two vocabularies for one operation, and other test classes are already moving to the interface names: the Itau statement configuration tests and the `SboItem` tests both switch to `condicaoLista:`, and the `SboItem` tests switch to `bancoDeDados:`. Renaming the arguments at the call sites keeps the tests tied to the real contract. A later rename in the interface will then break them loudly rather than drift. Positional arguments would also compile, but the named form documents which slot each value fills, and these tests rely on that readability.

Edge cases matter here. The test that uses a condition whose filter is already filled expects every seeded row back (`QuantidadeTotalDeItensSemeados`), so such conditions must still be ignored once the field and value are null. The nonexistent-search test expects an empty result, not the whole list, so a non-null value must still filter. The combined test depends on search and conditions being applied together: "mento" matches two rows and the equality condition narrows them to one. That call still passes `pesquisa:` and `condicoes:` alongside the renamed `campoDePesquisa:`. I need to check those names against the form-item repository's actual parameter names before I consider the class done.

Beyond this file, the interface and every implementer must agree on the defaults. An implementer that keeps the required parameters would not fully satisfy callers going through the concrete type. Other test classes that used the old names need the same treatment. The `TodosOsUsuariosSbo` tests, for example, are being moved to `valorDaPropriedade:` and `tamanhoDaFonte:`. I will build the whole test project to find any remaining mismatches, not just this class.

The tests themselves should pin down the behaviour without changing their expectations. A single field search returns exactly the matching item. A search with no match returns nothing. Conditions combined with OR return the expected count, and conditions combined with AND narrow to a single item. A pre-filtered condition is ignored, so the full seeded set comes back. Search plus condition together yields one row. No assertions change; only the binding of arguments does.